In the settings mapper, the local variable named `evaluatedValue` actually holds the whole MSBuild property object, so the code reads `evaluatedValue.EvaluatedValue`, which is confusing. The variable should be named for what it holds, so the mapping loops read clearly. Behaviour must stay exactly the same.

There are two loops over `fields`: one over an evaluated `Project` (`msbuildProj`) and one over a `ProjectInstance`. Each calls `GetProperty(field.Name)` and stores the result in a local called `evaluatedValue`. That result is a property object, not a string. It gets a null check, and if it is non-null its `.EvaluatedValue` is passed to `_mapPropertyToProjectSetting`. The name makes a reader think the null check is about an empty value, when it is really about whether the property is defined at all. The comment in the first loop, that a defined property takes precedence over items of the same name, depends on exactly that difference.

I'll rename the local to `property` in both loops and touch nothing else. The calls, the null checks and the else branches that fall back to items stay as they are. Nearby cleanups, such as inlining returns and renaming `deployment` to `settings`, are the same kind of tidying. Behaviour doesn't change, so no new test is needed, and the existing mapping tests should still pass.